In cultures that use a comma as the decimal separator, the numeric box misreads what the user types. Typing "12,5", exactly as the box displays it, is read as 12. Text with no number in it, or a number that does not parse, can also replace the current value instead of leaving it alone. The box should read back numbers in the same culture it displays them in, and should keep the old value when the input cannot be read.

The parser pulls the first number out of the text with a regex that only accepts '.' as the decimal point, then hands that match to double.TryParse, which uses the current culture. With a comma culture, "12,5" matches only "12", and "12.5" probably parses with the dot taken as a group separator. I'll build the regex from NumberFormatInfo.CurrentInfo.NumberDecimalSeparator and pass it through Regex.Escape, so a '.' separator is not treated as a wildcard. The number found then matches what TryParse expects. The display side passes CultureInfo.DefaultThreadCurrentCulture to NumToStringConverter. That property is null unless something sets it, and it is not the culture the thread actually formats with. So I'll use CurrentCulture there, and the displayed and parsed forms will line up.

There is a second problem. When nothing matches, or TryParse fails, the code redraws the kept Value with OnValueChanged(Value) but then falls through to the percent scaling and whatever follows. A failed TryParse leaves val at 0, so the kept value is probably overwritten. Returning right after the redraw fixes that. Empty text still falls through, as before.

Tests should cover these cases under a comma culture:
- "12,5" reads as 12.5.
- "25 %" with a 'P' format reads as 0.25.
- Text with no digits leaves Value unchanged.